The sale bill list form still refers to the display-currency modes, its menu code and its report code by names that no longer match the ones the other account-manager screens are moving to. The same concepts (VND-only, foreign-currency-only, the sale bill list menu) go by different spellings from form to form, which makes the forms hard to read side by side and breaks the build when the shared definitions are tidied. The form should use the common names and keep behaving exactly as before: same default currency, unit caption, query filter, column visibility and saved column widths.

Right now the form sets `displayCurrencyInGrid.DCWayCode` to `DisplayCurrencyWay.DEFAULT` at init. It then branches on `DEFAULT` and `DISPLAY_FC` in three places. The print path uses them to build the unit caption: "VND", the bare `FC_TYPE`, or "VND/<FC_TYPE>" in the final else. The sale list query uses them to pick the `ISEXPORT_INVOICE` condition. The grid setup uses them to decide whether `EX_RATE` columns and the `_FC` or VND `AMOUNT` columns are visible. The menu code `AccessMenuCode.AM_ACCESS_61_SALE_BILL_LIST` appears three times: in the nav bar init and in both the get and set calls of `UserGridColumnWidthInfo`. `SetReportData` gets an unqualified `ReportCode.AM_REPORT_71_SALE_BILL_LIST`.

The need is consistency, not a logic fault. The related forms spell the same currency modes several ways: `DCW_0_VND`/`DCW_1_FC`/`DCW_2_VND_FC`, `VND_ONLY`, `VNDAmount`/`FCAmount`, and here `DEFAULT`/`DISPLAY_FC`. They are being brought onto one set: `VND`, `FC` and `VND_FC`. Menu codes are moving to short names such as `PROFIT_LOSS`, `TRIAL_BALANCE` and `JOURNAL`, so for this form `BILL_LIST` is the natural fit. The report code is being written as `ValvaVio.ReportCode`, as in the sibling forms. That probably removes an ambiguity between two `ReportCode` types, but I still need to check why that qualification is needed before relying on it.

I'll do a straight mechanical substitution: `DEFAULT` becomes `VND`, `DISPLAY_FC` becomes `FC`, the menu code becomes `BILL_LIST`, and the report code gets qualified. I considered letting the old names live on as aliases in the enums, but that would keep the very inconsistency this is meant to remove, so every reference here should move to the new names. The branches keep their shape. The third case here is still a plain `else` and needs no reference to `VND_FC`, so the unit caption and the `string.Empty` query condition for that mode come out as before. The nearby comments still talk about DEFAULT and DISPLAY_FC. They describe the same behaviour, but they will read as stale once the code uses the new names.

The riskiest part is the menu code. It keys the saved column widths, the nav bar setup and probably access rights. If `UserGridColumnWidthInfo` stores widths under the enum's name rather than its numeric value, renaming to `BILL_LIST` would orphan the widths users already saved. I need to check how that key is built, and that `BILL_LIST` keeps the old underlying value. If widths do get lost, the existing bounds check only skips positions beyond the array. Columns then keep their designer widths, so the result is cosmetic and nothing crashes. I also need to confirm that `VND` and `FC` map to the same values `DEFAULT` and `DISPLAY_FC` had, because the mode may be persisted or passed between forms.

Other forms and the shared enum definitions have to change in step, or the solution won't compile. `DisplayCurrencyWay`, `AccessMenuCode` and whatever supplies `ReportCode` must expose the new names. Every other screen that used the old spellings must switch over too. The currency-type control behind `ucFCType1`, which raises the currency-change event, probably references these names as well and needs a look.

A test should pin down the behaviour behind the names. A new form starts in VND mode. Printing in each mode gives "<unit> : VND", "<unit> : <FC_TYPE>" and "<unit> : VND/<FC_TYPE>" respectively. The sale list condition excludes export invoices in VND mode, keeps only them in FC mode, and applies no filter otherwise. `EX_RATE` and `_FC` amount columns are hidden only in VND mode, and VND amount columns only in FC mode. Column widths saved before the rename still load under `BILL_LIST`.